Deserializing a UMKB response that still carries the legacy "alerts" field fails with a NullReferenceException, because the alert object it copies into does not exist yet. Old-format answers should load, with their code, title, message, level and sticky flag showing up on Alert.

Right now the alerts setter copies Code, Title and the other fields onto this.Alert. Nothing ever creates Alert, so it is null unless something assigned it first. Json.NET sets properties as it reads them, so a payload with only "alerts" crashes. The same pattern appears in AlertsNamesMore and its siblings. I could create Alert lazily inside the setter. I would rather give the Alert property an initializer of new Alert(). Then every fresh response has a usable Alert. If the JSON also contains an "Alert" member, Json.NET fills in that existing instance rather than replacing it. Alert now lives in the BellaTo namespace, so the BellaTo.UMKB using goes, and the setter comment needs updating.

The same fix has to go into the sibling response classes. A test should deserialize {"alerts":{"Code":"403","Message":"no","Sticky":true}} into AlertsNameShort and check that Alert.Code is "403" and Alert.Sticky is true. It should also check that AlertsNamesMore takes "404" from the first element of a two-item list.